Several transactional helper calls in this session class pass their flag and cancellation token by parameter name (`commit:`, `ct:`, and elsewhere `writeGate:`, `logicalUnit:`). That ties each call to names that are changing and keeps it from compiling. The calls should still build, with unchanged commit and isolation behaviour.

Today the rag-append path and the title-update path both hand their lambda to a transactional helper with `commit: true, ct: ct` followed by a positional `IsolationLevel.ReadCommitted`. A similar call elsewhere in this partial class uses `writeGate: true` in the same slot, and `RequireWritePermission` is called with `logicalUnit: true`. So the same boolean position is spelled differently from call to call. Named arguments that are followed by a positional one only compile if each name matches its parameter and sits in its declared position. Once the helper's boolean parameter is renamed or unified, these calls probably stop building. I could rename the labels to whatever the new name is, but passing the values positionally removes the coupling entirely. That also matches the order the isolation argument already relies on.

The risk is ordering. I need to confirm that the boolean still comes right before the token and the isolation level right after it in every overload these calls resolve to, so nothing binds to a different overload. Every other call site that passes these flags by name probably needs the same treatment. Tests should confirm that a rag append and a title update still commit and still run under ReadCommitted.